In Classic mode, picking a random Sudoku level sometimes crashes or fails to load. The level file ends with a line break, so one of the possible picks is an empty line, and that line cannot be parsed. Every random pick should be a real puzzle line.

Right now, for GameplayType.Classic, the code takes easyTXTSol.text, splits it on "\n|\r\n" and calls Random.Range(0, rows.Length). Because the file ends with a line break, Split returns an empty last element. That element counts in rows.Length, so numberLevel can land on it, and the parse that follows fails. The existing comment already admits this but leaves the bug in place. I'd rather fix the input than shrink the range to rows.Length - 1. Trimming trailing whitespace with TrimEnd works whether the file ends with no break, one break, several breaks, or a CRLF, and it doesn't assume exactly one empty element. I'll move the comment up so it explains the trim.

The test helper Lines in GeneratorTests has the same problem with Split('\n'), so it needs the same TrimEnd. Otherwise it sees a phantom empty line and no longer agrees with the game about the line count. A test should check that every line returned for the level files is a full puzzle string, and that the count matches the number of real puzzles. Other readers of these files probably need a look too.